The account voucher screen has no automated coverage for its main workflow. It needs a test that goes through the screen the way a user does. The test enters a receipt voucher and confirms that an unbalanced voucher, where debit and credit totals differ, is rejected. It then confirms that the balanced receipt saves with its type and detail lines. It also saves a journal voucher, loads it again through Browse, edits the amounts, and deletes it. Without this, any regression in voucher balancing, numbering, or header/detail persistence goes unnoticed until users hit it.

The transaction test class already drives other forms through the MDI menu inside a `Dialogs` scope. It uses `Find`, `EditCell`, `Rows` and `Value` to poke controls and query the database. Nothing exercises `FrmAccVoucher` yet, so I am adding one end-to-end test that opens it from `MnuT_Voucher` and works the `DgVoucher` grid directly.

Entering a voucher line takes several cell edits, and the exact order matters. The first row's Cr/Dr looks fixed, so I only set `colCrDr` for rows after the first. A second row may not exist yet, so clicking `btnInsert` when the target row index equals the grid's row count adds one. The amount goes into `colDrAmount` or `colCrAmount` depending on the side. Writing that out four or five times inline would bury the intent, so I'm pulling it into a small private helper that takes the grid, row, side, ledger ID and amount. `btnInsert` is found through `Lines.FindForm()` so the helper needs only the grid.

The receipt scenario pins down balancing. A 500 debit against a 400 credit must produce a dialog containing "must be equal" and must not save. Correcting the credit to 500 must yield "Record saved". The header row must carry VoucherType "Receipt" and exactly two detail rows in `AccountVoucherDet`. I'm assuming the default voucher type is Receipt; that is worth confirming when the test first runs.

For the journal voucher I click `BtnNew`, pick "Journal" in `CmbVoucherType`, and save a balanced 300/300 transfer. Voucher numbers appear to be per type, so the first journal should get VoucherNo "1" even though a receipt exists. Asserting that catches numbering that wrongly counts across types. Next I clear the form and set up a `FrmSearch` handler with `PickInSearch` for the journal's ID, then click `BtnBrowse`. The narration "Transfer" must reload. Rewriting both lines to 350 and saving must update in place, so the summed DrAmount for that voucher becomes 350. That sum would be wrong if the old lines lingered or were duplicated.

Finally, `BtnDelete` must remove both the header and the detail rows for the journal. The receipt must survive, leaving exactly one `AccountVoucher` row. That check guards against a delete that cascades too widely or leaves orphaned detail lines. The grid is reused across New and Browse, so the test also implicitly checks that `BtnNew` and loading a voucher reset the rows my helper indexes into. If row counts differ after reload, the helper's insert condition copes by adding rows only when needed.